The mapping sources refer to the Dalnezo.Mapforce namespace through several different aliases. Depending on the file it is MF, MapForce or mf, and in one file Types, Xml and Functions also get cryptic short aliases. Because the spelling changes from file to file, the generated code is harder to read and to search. Copying an enumerator class or a cast between files also breaks when the alias differs. I want every mapping file to use one consistent, readable alias for the Mapforce namespace, with no change in behaviour.

This file imports Dalnezo.Mapforce under the alias MF. Every enumerator class in it, the Enumerator nested in seq44_seq_, seq45_map, seq46_join, seq47_seq_, seq48_seq_ and seq49_join (where it is partial), derives from MF.IMFEnumerator. The dispose calls in seq45_map, both in its terminating case 3 and in Dispose, go through MF.MFEnumerator.Dispose. Other mapping files refer to the same namespace as MapForce, and one uses mf with the :: qualifier. That is three spellings for one thing. A grep for IMFEnumerator users or a comparison between a partial class and its other half across files gets noisy for no reason.

I'm settling on Mapforce as the single alias. It matches the namespace's last segment exactly, so a reader sees at once what it points to. It also avoids the casing mismatch between MapForce and Mapforce. I could drop the alias and rely on the existing plain using Dalnezo.Mapforce directive, but that would strip a qualifier that makes the Mapforce types stand out from Dalnezo.Functions and Dalnezo.Types. It could also risk ambiguity with other unqualified names. Keeping an alias whose name equals the namespace segment seems the least surprising choice. A using alias with the same name as a namespace segment is legal in C#, and the alias resolves first inside the file.

In this file the edit is mechanical: rename the directive and every MF. qualifier. The M = Mapping alias stays as it is. The other files need the same treatment. The MapForce files need their directive and every IMFNode cast and field type updated. The file using mf:: also gets readable aliases for Types, Xml and Functions while I'm there, keeping the :: qualifier form. Further files probably carry the same aliases and still need a look. Each file must be converted whole, because a leftover MF or MapForce reference would fail to compile once its directive is gone.

Nothing observable should change. The enumerators' state machines, the Dispose logic that nulls var2_filter_elements_nodename after releasing it, and the element creation all stay the same. The main check is that the project builds with no stray references to the old aliases. Beyond that, the existing mapping tests should produce byte-identical output before and after. A test that runs a mapping through seq45_map to completion and confirms the filter enumerator is disposed would pin down that the renamed Dispose path is still reached.